The registration view's validation helpers have needless clutter. ValidateEmail keeps a temporary variable just to read its result, and ValidateYear and ValidateDay give their parse outputs arbitrary starting values (2220, 12) that are never used and suggest a meaning they don't have. I want them tidied up without changing how any input is accepted or rejected.

In ValidateEmail the Regex.Match result goes into a variable called regex, which is misleading because it holds a Match, and that variable is only read once for Success. Returning Match(...).Success directly says the same thing in one line. I keep the pattern exactly as it is, since changing what counts as a valid email is out of scope here. ValidateYear seeds result with 2220 and ValidateDay seeds dateResult with 12. int.TryParse always writes its out parameter and sets it to 0 when parsing fails, so those seeds are overwritten before anyone reads them. A reader could easily take them for defaults or limits.

Declaring the variables without an initializer is enough, because the compiler accepts an out argument as definite assignment. Behaviour stays the same. The day check still requires a number that is above 0 and below 32, and the year logic after the parse is untouched. Tests should confirm that a non-numeric day or year is still rejected, that days 1 and 31 pass, that 0 and 32 fail, and that email acceptance is the same for a few sample strings.